The physical-sign measurement reminders for inpatients are unreliable. A rule whose nurse type is 0 always raises a reminder, even when the required measurements were recorded. Rules also seem to be sorted into "same day" (当天), "interval" (间隔) and "continuous" (持续) checks by the wrong property of the rule. The continuous check may also count records of a different nurse type than the rule names. Nurses get false or missing reminders about vital signs. Each rule should count exactly the recorded measurements of its own nurse type and sign, on the cycle it defines.

The reminder routine loads four result sets into one DataSet. One of them is the patient's physical-sign records, a join of BQ_BRTZXX and BQ_TZLB00 filtered by ZYID00. That query excludes rows where b.HLDLB0 is 0 as well as rows where it is null. The comment above it admits the effect: the later DataTable.Select filters build "HLDLB0=" + NurseType, so a rule with NurseType 0 can never match a row. Its count is always below CycleTime, and it always reminds. The exclusion of 0 has no purpose once the filters key on the rule's own nurse type, so I keep only the null exclusion and rewrite the comment. Null rows still can't be compared meaningfully with HLDLB0=n, so dropping them costs nothing.

The second problem is how a rule picks its branch. The code compares remindEntity.RelatedEvent with "当天", "间隔" and "持续". Those words describe a measurement cycle, not a triggering event. The entity has a CycleType property, and the branch bodies use CycleTime, IntervalDay and MeasureTime, which are cycle settings. So the dispatch should read CycleType. As the code stands, a rule whose RelatedEvent holds something else falls through all three branches and is probably never checked. I still need to confirm where CycleType and RelatedEvent get filled from the rule table, so the values stored in CycleType really are these three strings. If they aren't, this change would silence every reminder instead of fixing them.

Third, inside the 持续 branch the two Select calls for NurseType 1 and 2 build their filter from a local nurType instead of remindEntity.NurseType. The guards around them test remindEntity.NurseType == 1 and == 2, and the 当天 branch already filters with remindEntity.NurseType. Using the rule's value keeps all branches consistent and removes any chance of nurType holding a value from elsewhere. I need to look at where nurType is declared and assigned. If nothing else reads it after this, it becomes dead and can go. If other code uses it, it stays.

I'm choosing not to change the HLDLB0 filter strings into something tolerant of 0, such as skipping the nurse-type term when it is 0. Type 0 is a real category in BQ_TZLB00, and the rule should count exactly its own type. Once the rows are in the table, the existing "HLDLB0=" + NurseType expression is correct for 0 as for any other value.

Edge cases to keep in mind: the 持续 branch only counts for nurse types 1 and 2. A type-0 continuous rule therefore leaves cnt at 0 and still reminds. That is existing behaviour the fix doesn't touch, and it's worth noting to whoever owns the rules. MeasureTime is spliced into an IN list unquoted, so its format matters for the substring comparisons, but that is unchanged. The interval loop's bounds, sDate.AddDays(IntervalDay + 1) <= eDate, also stay as they are.

Tests should seed a stay with BQ_TZLB00 rows of nurse types 0 and 1 and matching BQ_BRTZXX records. They should pin four things. A 当天 rule of type 0 with enough records produces no reminder, and one with too few does. A rule is routed by its CycleType whatever its RelatedEvent holds. A 持续 rule of type 1 counts records whose JLSJ00 hour prefix is in MeasureTime. A 持续 rule of type 2 counts exact JLSJ00 matches and ignores records of another nurse type for the same sign.